The generated Proto message classes set their int32 fields to default with a redundant `(int)0` cast, both on the ProtoField's int32_value and on the public member. The initialisation code should use a plain `0` everywhere, so the output reads cleanly without changing behaviour.

In each generated constructor-style init block, every FIELD_INT32 entry in m_field_list is fetched and typed. Then both `int32_value` and the matching member, such as status, check_in_point or charge_money, get `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. It is only noise, and it is repeated across every generated message class with int32 fields. The fix belongs in whatever emits the default for int32 fields. That way every class comes out the same, not just a few hand-edited files, and the other generated files are regenerated alongside this one.

Struct and list fields (FIELD_STRUCT, FIELD_LIST_STRUCT with field_type_name) are untouched. I should still check whether other scalar types use similar casts that need the same cleanup. A test only needs to confirm that the generated code compiles and that freshly built messages still read 0 for all int32 fields.